FIDO result codes are compared against constants that live in more than one place. FidoPresenceService checks touch success with `NativeDeclarations.FIDO_OK`, while other services use different holders. All of them should use a single shared interop definition, so the success code has one source of truth.

Right now `FidoPresenceService` checks the return of `session.WaitForTouch(timeoutMs, ct)` against `NativeDeclarations.FIDO_OK`, which ties a Core service to the raw P/Invoke declarations class. Other parts of Core compare results against their own holders. `CydenixResetter` uses `FidoResultCode.FIDO_OK`, and `FidoPinService` also uses `NativeDeclarations`. The code is being consolidated onto a constants class in the `DorroBex.Native.Interop` namespace, `FidoConstants`, which the new `CydenixCard` already uses for `FIDO_OK` and the credProtect value. So this service has to follow, or it keeps depending on the old location.

The fix is small. I import `DorroBex.Native.Interop` and compare against `FidoConstants.FIDO_OK`. Behavior should not change as long as the value matches, and that is worth confirming. I make the same swap in `FidoPinService` and `CydenixResetter` so no caller keeps the older constant. After that, `NativeDeclarations` may no longer need to expose `FIDO_OK` at all; that still needs a check. A test should show that a touch returning the OK code produces `FidoResult.Ok()` with the flag false, and that any other code does not.